Popping a child fragment off the back stack currently happens right away, inside the pop call. That differs from how Android's fragment manager behaves, where a pop is queued and runs on the main looper's next pass. Code that works against this test host can therefore break on a real device. Pops should be deferred to match Android, and tests should advance the looper before checking the outcome.

Right now `PopBackStackForChild` on the host does the whole pop before it returns. The popped fragment gets its destroy callbacks, the earlier fragment is recreated and resumed, and the container is updated, all synchronously. That is why the test can assert on `second.Calls` and `container.GetChildAt(0)` straight after the call. On Android a pop is queued and only runs once the main looper processes its messages, so our fake hides ordering bugs. The fix is to have the child fragment manager post the pop to the main looper's queue rather than run it inline. I'd rather do that than add a flag that turns deferral on, because a flag would let tests keep depending on the wrong ordering.

The return value still has to say whether there is an entry to pop. It is true while the back stack is non-empty and false once it is empty. It must not wait for the queued work to run. I need to check whether `BackStackEntryCount` should drop right away or only after the looper runs; Android drops it when the pop executes. The tests need an explicit `Looper.MainLooper.RunPending()` after each pop, and they should pin the order of callbacks seen after that drain. Other places that call pop probably need the same drain added.